When a report is generated before the Diagram tab has ever been opened, the polar diagram image comes out wrong. It does not show the open session's diagram. On Mono, saving that image to a path built with backslashes can also fail or write to the wrong place. The report should always show the current session's polar diagram and save it reliably on every platform.

GeneratePolarGraphics copies the state of uc_P.polarPlot into a temporary EvrivexPolarPlot, draws it to a bitmap and saves it with bitmap.Save(ImgPath, fm). uc_P only holds the open session's diagram after its tab has loaded it. So a report asked for first gets a stale or empty plot. I'll call uc_P.LoadPolarSession(GlobalVar.IDloadSessione) at the top of the try, before the old border, size and colours are backed up. Loading inside GeneratePolarGraphics, rather than relying on tab selection, covers every caller. The method also reads uc_M.plotter_scan.DisplayDateTime and LabelBorder into locals. These seem to serve no purpose here, and they drag in a dependency on the map control, so I'll drop them.

For the save, the report code builds paths like default_ProjectsPath + "\\Temp\\2temp.png". Under Mono, GDI+ saving by file name may not accept that path. Opening it with File.Create and saving to the stream goes through .NET's path handling instead. A test should generate a report on a fresh session and check that the polar PNG exists and can be read back.